Several tests check which controllers are stored by repeating the same long query over Dba.Get_D_Controllers(). One of these checks does not sort the IDs, so it depends on row order. The tests should read the stored controller IDs in one consistent, order-independent way, so the assertions stay short and do not break if rows come back in a different order.

The tests repeat the same expression: they take Dba.Get_D_Controllers(), cast the rows to DataRow, project CntrllrID as int, and usually sort with OrderBy. The check after Delete_Controller_NotTatched_Outdoor("1") is the one exception. It calls ToArray without sorting and compares against { 1 }. With a single expected element that happens to work, but it hides the intent and would depend on row order once more IDs are expected. The other assertions compare a sorted IEnumerable against an array.

I'll put a protected helper on the shared base class, next to Values. It returns the IDs sorted ascending as an int array, and every assertion that reads stored controllers will call it. Those are the one here and the ones in the other test file. I'm keeping it an instance method because it uses Dba. A test should still confirm each expected array is written in ascending order, for example { 1, 3, 4 }, { 1, 3 } and { 1, 4 }.